On the error list dialog for product import errors (titled "商品取込エラー一覧"), the controls are packed too tightly. The title strip is too short for its 15.75pt bold italic text, grid rows are cramped, and the "戻る" button in the footer panel is short and hard to hit. The dialog should get the same roomier sizing now used on the terminal settings screen: a taller title, taller rows and button, and a footer and form that grow to fit without anything overlapping.

Today the dialog lays itself out by hand. lblTITLE is 28 high at y=4, dgvBody starts at y=40 with a height of 320 and the default row template, pnlFoot sits at y=368 with a height of 60, cmdExit inside it is 80×30 at (8,22), and ClientSize is 425×436. The 15.75pt title and the 12pt bold button label don't fit well at those heights. On the settings form I am making the same kind of change: the title becomes 409×36, the buttons 80×36, the footer 66 high, and the item rows grow from 23 to 27. I'll apply those same numbers here so the two screens look alike, rather than turning on AutoSize or changing the fonts, which would shift the styling these forms have in common.

Growing the title to 36 makes it end at y=40, so the grid moves down to y=44 to keep a gap, and its height stays at 320. The grid then ends at 364, so the footer moves to 372 to keep the existing 8px gap. The footer grows to 66 so that the taller button at y=22 (ending at 58) still fits inside the Fixed3D border. The client height becomes 446: 372+66 plus the 8px bottom margin. I'm setting dgvBody.RowTemplate.Height to 27 to match the new row height on the settings form. This setting must come before any rows are added; the rows are probably filled in later, but I still need to check where. lbl01 sits in the footer too, and its position is set elsewhere, so I need to confirm it still lines up. A layout check should confirm that no control overlaps another and that the footer's bottom stays inside ClientSize.